In gauge control, after venting, the liquid board's gauge pressure does not settle at zero, so a vent never reads stable. It also never switches to measure when vent-to-measure is on. A vent should read 0 kPa gauge and report stable. The gas board has the same fault.

When the liquid board is in gauge control, it currently sets FilteredPressure_kPa_G to FilteredPressure_kPa minus Livedata.Atmosphere. The new comment says FilteredPressure_kPa is already kept in the controlling pressure type, set in SetParameters. If that holds, the value is already gauge, and the subtraction takes the atmosphere off a second time. A vent that should sit at zero then reads about minus one atmosphere. Stability and vent-to-measure probably key off this value, so they never trigger. I could instead convert the filtered value back to absolute first, but that adds a round trip. I'd rather pass the value straight through in both modes, since it is already in the right pressure type.

The gas board does the same thing, subtracting BPMPressure_kPa_Abs, and needs the same fix. Tests should pin down two things. A gauge vent reads "0,kPa" and PRES:STAB? returns "1". With SetVentConvertMeasure enabled, the mode turns to MEASURE after the dwell.